The test classes for fortresses, the other world, suppliers and the dimension each carry their own copy of the same scaffolding. Each one injects an xunit output helper and has a private Dump method that prints engine errors and the scene tree, and tests repeat the two-line pattern of asserting a click succeeded and then running the engine loop for a few seconds. The Dump calls are leftover debugging noise. I want these tests to read as plain scenario steps, use one shared way to click and wait, and drop the per-class diagnostic plumbing. Behaviour and assertions must stay the same.

In FortressTests a constructor takes an ITestOutputHelper only so that Dump can write EngineLoop.Errors and Host.Show() to it. Dump runs after a state change, right before the assertions, and adds nothing to them. Most interactions are written as Assert.True(Host.Click(path)) followed by EngineLoop.RunSeconds(n). The wait is one second for opening popups and two, five or twenty seconds where a server reply or a scene load has to settle. OtherWorldTests, SupplierTests and DimensionTests repeat the same pattern. DimensionTests even has its own static Click(name) helper that asserts with the name as the failure message and then runs one second.

Nothing is broken. The real cost is duplication and drift. Each class prints slightly differently: OtherWorldTests also prints the active scene and the error count, and SupplierTests filters collider and Global lines out of Host.Show(). The click-then-wait idea is written out dozens of times with magic numbers in between. The tests already share a static Play class (Play.Serve, Play.StartGame, Play.Label, and SupplierTests imports it with using static). That is the natural home for a single Play.Click(path, seconds = 1). It asserts the click landed, including the path in the failure message the way DimensionTests' local helper does, and then advances the loop. Keeping the one-second default means the common case reads as just Play.Click("Tile1/FortressObj/Fortress"), and the longer waits pass an explicit 2, 5 or 20.

I don't want to move Dump into Play as a shared diagnostic. It would still need an output sink, so either every class keeps injecting ITestOutputHelper or Play holds static state. Neither is worth it for output that no assertion reads. With Dump gone, the constructors and the Xunit.Abstractions import go too. Anyone who needs to debug can call Host.Show() locally.

One edge case matters: clicks that are not followed by a wait must stay as raw Assert.True(Host.Click(...)). Examples are Fortress/Cancel before the MsgBox_Two/Yes confirmation, CatchMonsterBtn before BuySell/Ok, FortressGetMonster/Sell, ScrollView/Grid/0, and CampInfo/Demolish. The confirmation dialog appears synchronously, and adding a second of loop time there could change timing. So I only fold the pairs where a RunSeconds directly follows the click, keeping the same seconds: two for the cancel, siege and sell confirmations, twenty for starting the battle, five for closing the result and for GoOtherWorld. In OpenFortress the fortress-tile click followed by one second becomes the default call, and the Occupy click the same. SupplierTests has a bare Host.Click("Domain") with no assertion, and I leave it alone because it is not a click-then-wait pair.

Beyond these four classes, Play needs the new Click overload. Any other test file that uses the same idiom, or that defines its own Click, has to move over in the same sweep or it will keep its own copy of the helper. DimensionTests' Click must be deleted so that its calls go through Play.Click. I also still need to check whether any other class relies on Xunit.Abstractions before I stop referencing it.

No new scenario tests are needed. The existing ones pin the behaviour: fortress cancel clears the fortress and the tile's _fortIdx, siege toggles CatchMonsterUI, the last stage won pays 12000 gold and clears _fortressNeutralizationID, and selling the caught monster removes monster 41. They must still pass with identical assertions, including the Assert.Empty(EngineLoop.Errors) checks, which now carry the diagnostic weight Dump used to provide. A click on a missing path must still fail the test through the assert inside Play.Click.